The list of applications and data folders that the 2.0 migration copies into place (xLab, QueryServer, DataServer, SyncServer, WPDS, xEngine, help files, report templates), plus the source and target of the WpClientDefault.sql script, is built only inside the Migrate button's handler. The "Migrate Customer" flow needs exactly the same set, and today it has no way to get it short of copying the whole block. Both flows should work from one definition of what gets copied. Building the list more than once must not duplicate any entries, so no folder is copied twice.

Right now the confirmation handler for Migrate disables btn_ConfirmationNext and calls StopService. It then fills m_CopyApps inline. Each xCopyApps entry pairs a folder under m_Redistributables with a target under m_TorsaLorProgramPath or m_ProgramDataPath. The xLab entry is special: it is added only when ApplicationExists finds xLab.exe in the existing xLab\bin folder, so sites without the LIS client don't get it installed. At the end of the block the handler computes two locals, the path to WpClientDefault.sql under the v20.0.0 Create migrations and its target under xPortalWeb. Only after all that does it log the start time.

The need comes from the "Migrate Customer" path, which is being broken out into its own steps. It has to stage the same applications and needs the same WpClientDefault.sql paths, and probably a separate async migration routine wants them too. Since the list lives inside one event handler, nothing else can reach it. A second copy of the list would drift: the next time a component is added or a folder moves, one flow would quietly miss it.

So I'm moving the block into a private method on the form that fills m_CopyApps and hands back the two WpClientDefault.sql paths as out parameters. I considered fields for the two paths, but that adds more shared state to a form that already carries plenty. Out parameters make it obvious that these values come from building the list, and a caller that doesn't need them can discard them. The Migrate handler will do just that. Its later use of those locals has to move to wherever the copy and script steps now run, and I still need to confirm nothing further down that handler reads them. I'm keeping the contents of the list exactly as they are, including the xLab condition and the order of entries, so the copy behaviour doesn't change.

The new method will clear m_CopyApps before adding anything. Until now the list was filled once per click into a collection nobody reset. Now two callers build it, and a single run may end up building it twice, once in the handler and again in the shared migration routine. Without the clear, every entry would appear twice and the clone step would copy each folder twice. The clear also means an entry from an earlier build, such as xLab, can't survive a later build that would leave it out.

Some things to check. The xLab check reads the destination folder, so its result depends on when the method runs relative to any backup or clone that touches xLab\bin. I'm not changing that timing for the Migrate path beyond moving the call. Anything that reads m_CopyApps has to run after this method, never before, and I should confirm that for the Customer steps.

A test should drive the Migrate flow end to end and confirm the staged applications actually arrive. FENVELIXSync.exe should exist under SyncServer\bin, the WPDS app files should exist under WpDsPortal\app, and the xLab program backup should be in place. Ideally a second test runs the Customer flow against the same fixture, to show it copies the same set. The list should also be checked for duplicates after it is built twice.